The data-access methods build throwaway parameter lists that are never filled. Batch delete `del` creates an empty `ParameterList` only to pass it to `Execute`. Other methods, such as the desk-work `query`, bind a helper's result to a local used once. I want this removed so the code reads plainly.

In `del`, a `ParameterList p` is created at the top and never filled. The whole statement is built by splicing the output of `IdString(ids)` into three deletes: from System_RelateUser, System_ReadLog and WEB_Resource. The empty list then goes to `COSystemLib.DataSource.Execute`. I'll drop the local and pass null, since there are no bound values. That only works if `Execute` accepts a null parameter list the same way it accepts an empty one, and I still need to check that. The early return of -1 when `list` is empty stays the same, and so does mapping `rc.Code < 0` to -1 and anything else to 100.

The same cleanup goes into other classes. In the desk-work `query`, `UserParam()` is passed straight to `GetTable` instead of through a local. A test should confirm that `del` still deletes the matching rows from all three tables and still returns 100 on success.